The GV profile's delay calculation copies the emergency-call arbitration window into a temporary local whose name wrongly suggests it covers both emergency and normal calls, and in 100 ms units. This misleads readers. The code should read the emergency window directly, with unchanged results.

Today the method casts ArbitratrionWindowForEmergencyCall to double and stores it in emergencyAndNormalCallTimeIn100ms. That local is used only in the GV branch, where the result is cValue plus rValue times the window over 1000, plus pValue times PropagationDelay over 1000. The name conflicts with the comment just above it, which says voice uses the emergency window and every other profile uses the normal one. The extra cast also adds nothing, because rValue is already a double, so the product is a double and the division by 1000 is never an integer division. I use the property directly and drop the local. This is the same kind of tidying being done to redundant locals and casts elsewhere in the project.

One thing to confirm is the property's declared type. If it is an integer type or a double, the arithmetic stays in double and the result is identical. If it is something like decimal, the expression would no longer compile without a cast, so that needs a look. A test should pin the GV case the comment describes: 2 hops and one chain should give 13.1. It should also confirm that the non-GV branch still returns what it did before.